The Graphics Plus plugin does not build: in the Motion Blur setup and in the preset code, the name MotionBlurQuality is read as the plugin's own config entry rather than URP's quality enum, so the default and the preset value fail to compile. Its plugin id also still carries a placeholder "sample" prefix, and so does the id it uses for the companion performance plugin. Config commands and tests that address the plugin by its real "jalteria.sp2.graphicsplus" id cannot find it, and the companion plugin is probably not recognised.

Plugin declares a static field called MotionBlurQuality, a ConfigEntry of URP's MotionBlurQuality enum. Inside the class, the simple name MotionBlurQuality finds the field before the type. So MotionBlurQuality.High in the Config.Bind default, and again in the preset block that resets motion blur, is a member lookup on a ConfigEntry, which has no High. C#'s rule that lets a member share its type's name does not help, because the field's type is ConfigEntry, not the enum. Renaming the field would change the public surface other code uses, so I would rather fully qualify the enum as UnityEngine.Rendering.Universal.MotionBlurQuality.High at both places. I could add a using alias, but two call sites don't justify one. The config section, key, label and the High default stay as they are, so saved settings keep loading the same.

The second problem is identity. Guid is documented as also serving as the Harmony instance id, and BepInEx and the config commands address the plugin by it. It still reads "sample.sp2.graphicsplus". The new test suite builds its commands and reads settings through Chainloader.PluginInfos under "jalteria.sp2.graphicsplus", so the constant has to match that. PerformanceGuid gets the same prefix. It probably names the companion performance plugin Graphics Plus checks for, and that id should be confirmed against the plugin itself. One side effect: a config file keyed by the old id will not carry over, which is acceptable for a placeholder id.

Tests should cover two things. Each preset must leave Motion Blur Quality at High. A config command sent under the new Guid must reach the plugin.